Several ticket workflow actions are being retired, but the web ticket controller still gives them special handling. Change Operator still picks the second-line solver, and Resolved still applies the postpone-until date. The controller should only special-case actions that remain in use.

The controller builds a solver key from the chosen action. Right now ChangeOperator falls through to the same branch as IncidentFunctionEscalate. That branch takes HiddenService2ndLineSolverKey and treats an empty value or "-" as null. After DoAction, the code checks Resolved alongside IncidentPostpone and ProblemPostpone, and only then does it look at PostponeUntilDateTime. Other places in the project are dropping related actions at the same time: the suspend-ticket hint, IncidentAssignedApproved/Declined, and the HrOrder task-list assign actions. So ChangeOperator and the postpone handling on Resolved are probably being retired as well.

I will remove ChangeOperator from that case label, so escalation alone uses the 2nd-line key. I will also drop Resolved from the postpone condition. After that, only the two postpone actions read PostponeUntilDateTime. Views and resources that still offer ChangeOperator, or a postpone date on resolve, still need a look. A test should confirm three things: escalation still resolves "-" to a null solver, postpone actions still honour the date, and Resolved no longer touches it.